At the end of a round, the level-up handling (level-up notice, particle effect, possibly starting a new board) currently fires before the loading notice and interstitial ad. The level change should come after the loading notice and interstitial have run, so the screens don't overlap or appear out of order.

Right now the end-of-round coroutine in GameObjectManager updates xu, then immediately calls LevelManager.XuLyLevelUp with callbacks that call _context.TaoBanChoiMoi and instantiate the "Particles/Levelup" effect. Only after that does the `if (!showedVideo)` block run, where a loading notice shows for 2 seconds and then the interstitial runs, HienThiTrungGian is set and NotiBoard.DestroyNoti() is called. Because that block ends with DestroyNoti, a level-up notice raised earlier could probably get cleared, and the level-up effect plays underneath the loading notice and ad.

I'll move the XuLyLevelUp call to just after the `!showedVideo` block and before the one-second wait that re-enables _buttonChoiLai. When a promo video ran, the block is skipped and level-up still happens at the same relative point. A test should set level 0, finish a round on auto, confirm the loading notice appears with no replay button, then after the 2-second wait check that the interstitial was shown, the BoardNoti body has the LevelUp text, a Levelup(Clone) exists, and the replay button appears a second later.